In pose mode on an avatar, tapping a bone's target picks the wrong bone. Tapping the head selects the chest, and tapping the right forearm selects the hand below it. A tap should pick the bone that is drawn under the finger, so posing works as the user expects.

The avatar mesh is rebuilt as one box per limb, running from each bone's parent to the bone, plus a head box above the neck. The BoneTarget pick boxes are not placed on those limbs, so what the user sees and what gets picked do not line up. I will fit each bone's BoneTarget to its drawn limb during RefreshAvatarMesh, and fit the head's target to the head box. The test helper's Find also chooses among same-named objects in a loose way. For "RightForeArm/BoneTarget" it could return the hand's BoneTarget deeper in the hierarchy. It should prefer the target nearest under the named parent.

The existing pose test currently goes straight to LeftHand. It should first tap Head/BoneTarget and assert that characterPoser.CurrentBone is "Head", not the chest before it. It should then tap RightForeArm/BoneTarget and assert that it gets the forearm, not the hand under it. After that it keeps the LeftHand drag and the check of the saved design.